The Android app has to start from its launcher on a clean phone and show the login screen. Right now it cannot do that. Services such as local storage are never registered with Xamarin.Forms' DependencyService, so resolving them fails. Saving the session also still writes the old Dalvanix token field instead of the Syglobal token.

LocalStorageProvider implements ILocalStorageProvider, but nothing registers it. Code that asks DependencyService.Get for the interface probably gets null and fails at the first use, which happens early in startup and login. I'll add an assembly-level Dependency attribute naming LocalStorageProvider, plus a using for Repartos.Services so the type resolves at assembly scope. The same registration goes on ApiProvider, SmsProvider, Tools and the new Android RepartoDB. I prefer attributes over calls to DependencyService.Register in App, because each implementation then registers itself in one place.

The session save still copies userSession.tokenDalvanix into localStorage.TokenDalvanix. The session and storage models now probably carry tokenSyglobal and TokenSyglobal, so this line has to switch to the new pair or it won't compile. Other readers of that token still need a look. A test should boot MainActivity and check that LoginView appears with Literals.VersionApp. It should also check that tapping login with empty fields shows the username toast, and then with only the username filled shows the password toast.